Downloading a OneDrive file for import leaves stray files in the temp folder. There is an empty temp file behind every download, and a partial file whenever a download fails or returns nothing. Failed or aborted imports should leave no temp files behind, so the temp directory stops filling up over time.

Today DownloadFileAsync calls Path.GetTempFileName, which creates a zero-byte file on disk. It then calls Path.ChangeExtension to get a second path with the real extension and opens a FileStream in Append mode on that second path. The original .tmp file is never removed, so every download leaks one empty file. The failure paths leak too. When memStream comes back null the method returns string.Empty with the new file already created. In the catch block the exception is swallowed, and whatever was written stays on disk.

I'll keep the GetTempFileName-plus-extension approach and delete the .tmp it creates right after computing the new path. Switching to a random file name would not weaken the collision guarantee, because GetTempFileName only guarantees a unique .tmp name, not the path with the changed extension. To reach the path from the catch, filePath moves out of the try and starts as null. On the null-stream path I close fileStream before File.Delete, because FileShare.None would otherwise block the delete. In the catch the stream's using block has already disposed it. File.Delete does not throw on a missing path, but a delete failing inside the catch would itself throw. Tests should check that a successful download leaves no .tmp file, and that the null-stream and exception paths leave no file and return an empty string.